Workers and wizards do nothing once an item is queued for them. They are marked as walking but never move. They never work the item, never come home, and never go through the teleport pads. The worker picked for an item is judged by straight-line distance, even when there is no way to reach it.

Characters should walk real paths to queued items and work them for a fixed, time-scaled span, then return home. An unreachable item should be handed back, and items needing several workers should wait for all of them. Wizards should cure poisoned or frozen items. Teleport pads should carry characters across.

Without this, the level cannot be played.

Today almost all of this character class is a shell. The walk-to-item method records buttonProcessItem and sets charStatus to Walking_To_Building, but nothing moves the character. LookTarget yields and ends straight away. ReturningToHouse only sets Returning. Teleport and FleeFromTeleport are empty. CheckDistance hands LevelEditor.StoreWorkerDistance the straight Vector3.Distance to the item. That ignores blocks in the way and still offers a worker that can never get there. No Start or Update exists, so startPosition is never filled in, and a duplicated worker flagged through processSeftDestructSequence never leaves.

The moving itself belongs to AIPathMod. Walking to an item, walking home and the enemies' WalkToTarget all become MoveTo calls, each playing the run clip. The mover then reports back, probably by message, through OnTargetReached or OnPathFailed. I keep the decisions in those two handlers, not in a per-frame poll of position, so arrival and failure each have one place to act. The same pathfinder, through FindPath and PathLength, replaces the straight distance in CheckDistance. A worker with no path then hands no distance at all and is never chosen for that item.

On arrival the character decides what happens next. If it is the only worker needed, or it is not a worker at all, it turns to the item and works it. Otherwise it waits with WaitingToWork and lets LevelEditor.CheckTotalWorkerWaiting count heads. A helper only waits beside the lead until the block stops processing, then goes home. The lead counts up to workSeconds, 3, scaled by TimeBuildKeeper.timescale, and fills a resource's progress bar as it goes. If the item vanishes mid-work, it goes home instead of touching a null item. After the work, a wizard cures the item: the poison is cleared and the tag reset, or a frozen house is restored, and wizardSequence is freed. A worker finishes the item instead. A building is upgraded below maxUpgrade. A pooled spawned item gives its resources and is despawned. A BigGold block drops to its next stage, or to 4 in full mode. A multiplying resource spawns its next form. Anything else is destroyed.

A failed path is the main edge case. I first try the portals when teleport mode is on: if the pad is reachable and the other pad reaches the goal, the character walks to the pad. Otherwise the item goes back through GiveBack. It restores the needs, except for "Direct" items, and lowers workerWaitingCount. It also removes the Queue mark and takes the item out of queueItem. Trapped and fleeing characters never go to rest. Teleporting keeps isStillTeleporting set until the character is 10 units off the far pad or idle, so the pads do not bounce it straight back. A duplicated worker fades over a second and requeues an item it was walking to, unless that item is already being processed.

Elsewhere, UserInterface must make CounterOf public, so the work sound can tell wood from other resources, and gain ScreenOf for the flying icons. AddResource there now also drives the gathering trophies. The enemy spawner relies on the character going Idle on arrival. Paths, cellSize and canMove/canSearch must exist on AIPathMod.

A test should check the following. A worker walks to a reachable tree, works it for three scaled seconds and adds its gives, and the tree is gone. An unreachable item is handed back with its needs restored and no distance stored. An item needing two workers is not worked until both arrive. A wizard clears the poison from an item. A worker crosses the pads and is not teleported twice.